The main view model carries a private enum for private-browsing state results that nothing appears to use any more, and its timing constants (such as the ad preload and demographics retrieval delays) are locked inside a private nested class, so other code in the assembly cannot read them. The view should lose the dead type and share those timings.

Right now `SetPrivateBrowsingStateResult` (StateSet, AlreadySet, Cancelled) sits as a private nested enum in the view model. I believe nothing returns or switches on it any more, but I still need to search the whole class and its partials to confirm before deleting it. If something does reference it, the build will fail and tell me. `Timings` is a private nested class. Its fields, `preloadAdsTimeMS` at 35000 and `retrieveDemographicsMs` at 20000, are already marked internal, but that modifier does nothing while the enclosing class is private. Other code in the assembly cannot see them.

I could copy the numbers wherever they are needed, but then two copies could drift apart. Raising `Timings` to internal keeps one source and does not make it public. The values themselves stay exactly as they are. This is part of a broader tidy-up across the browser code that drops unused members. A test should read both timing fields from outside the view and check they still hold 35000 and 20000. It should also make sure the project compiles with the enum gone.